The plan of subjects for specialisation classes has no automated check. That plan is meant to fill each class's subjects for a given school year and term from the curriculum of the class's training programme, then list them. Nothing confirms that syncing picks only the curriculum entries for the matching term, or that the listed remaining hours come out right. I want a test that drives the form the way a user would: choose the year and term, load, sync, and reload. This would catch regressions in a plan that scheduling depends on.

The plan tests already cover other planning screens, such as the year plan with its per-week symbols. The form that builds the specialisation subject plan has no such check. As I understand it, the form takes a school year from cmbNamHoc and a term from cmbHocKy. Then btnLoad lists the PLAN_KeHoachMon rows, and btnDongBo pulls the subjects for that term from PLAN_ChuongTrinhDaoTaoChiTiet, through each class's ID_dt. The risky parts are how the year and term map to the curriculum's Ky_thu, and which hours make up the remaining column. Neither is pinned down today.

I'll build the fixture directly in the database with the NewId helper, which keeps the test independent of seeded data. The fixture is a specialisation, a training programme linked to it, and one subject. The subject gets two curriculum rows: term 1 with 30 theory and 15 practice hours, and term 2 with 30 theory and none of practice. Then I add an active class in STU_Lop whose Nien_khoa starts five years ahead. That avoids clashing with real classes, and the selected school year then counts as the class's first year. The second curriculum row is the important edge case. If syncing ignores Ky_thu, or maps the term wrongly, there are two rows or the wrong hours. So I assert that exactly one row appears, using Single over DataRowCount. That row should show the subject name, the class name, and "45" for Con_lai, which is theory plus practice for term 1.

Syncing asks for confirmation, so I wrap the form in Dialogs answering "Yes". I expect two prompts in this flow and assert that Seen.Count is 2. That should be a confirmation and, probably, a completion message. It still needs a look at the form's code to be sure that number is stable, not incidental. I also reload after syncing instead of trusting whatever the grid shows straight after btnDongBo, so the test reads what was actually saved.

Cleanup goes in Finally, in dependency order. First the PLAN_KeHoachMon rows for the class that syncing created, then the class, the curriculum detail rows, the programme, the subject, and the specialisation. That way a failed assertion leaves nothing behind to upset other tests. The test signs in as admin first, like the neighbouring tests, since the form is probably permission-gated. No production code should need to change for this. If the assertions fail, that points to a real defect in the term mapping or in the hours calculation.